The movement start control cannot be opened already filled in. Screens that begin a movement from a known context, such as a chosen operation, customer, salesperson or price table, leave the user to retype everything. I want the control to accept the parent screen and these starting values: operation, customer, first and second salesperson, commissioned party, price table, note model and presence indicator. It should show them when it opens. If the customer has its own price table, that table should win. The cash register list should show only the current branch's registers, with the screen's default register selected.

The base class `UC_Movimento_Inicio(Of Tipo_Linha)` holds the header state of a movement. That state covers the operation fields (`_Ordem_Operacao`, `Codigo_Operacao`, `Nome_Operacao`, `Tipo_Operacao`), the customer, two salespeople, the commissioned party, the price table, `Modelo_Nota`, `Indicador_Presencial` and `Detalhe_Caixa`. I need to check how an instance gets created today. Probably the subclasses only get an empty control and the caller fills fields afterwards, if at all. That would explain why initial values coming from a parent screen don't reach the header in a consistent way. The fix is one protected constructor in the base class, taking a `MovementScreenBase` parent and the initial values, so every subclass fills the header the same way.

The order of the steps matters. The operation comes first, found through `Controlador_Movimento.Controlador_Operacoes.Acha1_Movimento_Ordem`. I copy its `Ordem`, `Codigo`, `Nome` and `Tipo` only when the lookup succeeds. Next the customer is set through the existing `Seta_Cliente`, so its side effects apply, including bringing in the customer's own price table. After that, the initial price table is applied only if `Ordem_Tabela_Preco` is still 0. That is how the customer's table wins. The note model is assigned before the presence indicator, because changing the model may reset the indicator to the model's default. Assigning in the other order would lose the caller's indicator, so I'll leave a comment saying so.

The two salespeople and the commissioned party have no lookup helpers I can reuse from the constructor. I'll read them directly in one short-lived `S9DbContext` over `S9DbContext.Conexao`, using `Funcionarios` for the salespeople and `Cli_For` for the commissioned party, each matched by `Ordem`. For each one I fill `_Ordem_*`, the `Codigo_*` (converted with `CStr`), the `Nome_*` and, for salespeople, `Apelido_*`. I'll set the backing fields rather than any public setter, to avoid triggering validation or events while the control is still being built.

Edge cases. A value of 0 or less means "no initial value" and leaves that field untouched. A positive value that matches nothing is also ignored, with no error, since stale defaults should not block opening the screen. If there is no current branch (`Ambiente.Filial_Atual.Instancia` is Nothing), I use branch 0. The cash register list will then probably be empty. That is still better than a null reference. `Detalhe_Caixa` is built as a `Detalhes_Sub_Tabela(Of Caixas)` over `Ambiente.Banco_Dados.Conexao_Shop9`, filtered by `Ordem_Filial`. Its `Valor_Salvar` is set to `Controlador_Movimento.Ordem_Caixa_Padrao`. I need to confirm that `Controlador_Movimento` can be used right after `_Tela_Pai` is assigned, because the operation lookup and the default register both depend on it.

Other work follows from this. Every concrete subclass needs a constructor that passes these arguments to the base one. The screens that create these controls need to supply their context values. I also need to check that `InitializeComponent` runs once, so no existing parameterless constructor also calls it on the same path.

Tests should cover these points. A customer with its own price table keeps that table even when a different initial table is passed. A customer without one gets the initial table. The presence indicator passed in survives a model whose default differs. Zero or unknown orders leave the matching fields empty. The cash register source only lists registers of the current branch, and the default register is preselected.